Calling DeleteChild with null on this element is supposed to delete all of its children, but today it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, PduPools, TpAddresss, TpConnections, TpConnectionControls, TpEcus and TpNodes all stay in place. This matters because deleting a parent tells the removed object to delete its own children with a null call, so whole subtrees are left half-deleted. A null call should clear every child member. Deleting a specific non-null child should still remove only that child. The same fault exists in many sibling element classes, and they need the same fix.

DeleteChild here is one if / else-if chain, and every condition starts with "objectToBeDeleted == null ||". That means a null argument always matches the first branch, which passes null to ShortNameFragments.DeleteChild, and then the else-if stops the chain. No later member is touched. The doc comment describes this honestly: a null argument deletes only the ShortNameFragment entries. For a non-null argument the chain removes the object from the first member that holds it, which is what we want. According to the comment, that happens after the object has deleted its own children and been marked deleted.

The cause is clear. Each branch was written so that null matches it, which shows the null case was meant to fall through every member. The else-if makes all branches after the first unreachable for null. The effect grows through the recursion. A non-null delete asks the removed object to delete its own children with null, so every nested element keeps everything except its short-name fragments.

I considered two fixes. The first is a separate null path at the top that clears every member and returns, with the existing chain left for the non-null case. That would list every member twice, and the two lists could drift apart. The second, which I am choosing, keeps the per-member blocks but makes each one a plain if and adds "if (objectToBeDeleted != null) return;" after its action. A null argument then runs every block. A non-null argument still stops at the first match, exactly as the else-if did. The last block, TpNodes, needs no return because nothing follows it. This also matches the edit I'm making to the sibling classes that share the pattern, so they stay uniform and easy to compare.

Edge cases. A non-null object that no member holds fails every condition, as it does today, and nothing changes. The type-test branches use "objectToBeDeleted as ISomething", which gives null for the wrong type, so Contains is asked about null. That is the same behaviour as today, but I should check that Contains(null) returns false on these collections and never throws. With the fix, the collections receive DeleteChild(null). I am assuming that empties them and marks their items deleted, but I still need to check the collection's DeleteChild to confirm it. Setting LongName, Desc, AdminData, Introduction and VariationPoint to null on a null call may trigger setter side effects, such as detaching a parent. I should look at those setters, because the null path now reaches them for the first time. Deletes will also now cascade through whole subtrees, so any caller that relied on the shallow behaviour needs a look.

The doc comment in this file has to change to say that null deletes every child. The identical chains in the other element classes get the same change, and their inline comments, which also describe the old short-name-only behaviour, need rewriting. One of them compares with ReferenceEquals and "is null" instead of ==. I keep each file's own comparison style and change only the control flow.

Tests should build an element with every member filled, meaning fragments, the single-valued properties, annotations, PDU pools, addresses, connections, connection controls, ECUs and nodes. After DeleteChild(null), every member should be empty or null. Deleting one specific child, for example a single TpConnection, should remove only that entry and leave everything else alone. An object held nowhere should change nothing. A nested check should confirm that deleting a child through its parent also clears that child's own members and marks them deleted.